The network packet classes are hard to work with. Their shared base class has an unclear name, the packet-type enum and the size method are named inconsistently across packets, and some packet classes still use a different base. Entity teleport packets also put entities at the wrong fixed-point server position when a coordinate is negative and fractional. I want one consistent naming scheme across all packets, and correct teleport positions everywhere in the world.

Today EntityTeleportPacket derives from the oddly named C23AA. It returns a NetPackageType and reports its size through GetPacketSize. Other packets derive from NetPackageBase and use GetPackageSize and ProcessPackage instead. I want a single base type and enum with clear names. The size method is only a heuristic that NetConnection adds into estimatedSendStreamSize, so its new name should say it is an estimate. Renaming the base means updating every packet subclass, the generic lists in NetConnection (which can become plain List), and the static read/create helpers that currently have unclear names. The sender is still checked against the connection id through members whose names are unclear; I leave those alone for now.

The functional bug is in the teleport's Process. It sets serverPos with (int)(PosX*32), and that rounds toward zero. For a value like -9.6 the result is -9 where floor gives -10, so negative positions land one unit off. Relative moves are then applied on top of a misaligned base. Positive coordinates behave the same under floor. I will use a floor-to-int conversion. A test should teleport to negative fractional coordinates and check that serverPos equals floor(pos*32), and check that positive and exact-integer cases are unchanged.